Upsert generation breaks when a stored procedure's parameter names and a table's index or key column names differ only in letter case. Key parameters then go undetected, and an index is wrongly judged not covered. Matching should ignore case, as SQL Server identifiers usually do.

In the loop over spParams, a parameter is sorted into keyParams depending on whether keyColumns contains its ParamBaseName. In ParametersCoverIndex, every column in index.Columns has to be found in ParameterNames. Both lookups use the plain Contains of whatever collections these are, which is probably an ordinal, case-sensitive comparison. So a column called "UserId" never matches a parameter whose base name is "userID". The key split comes out wrong, and an index that really is covered gets rejected.

The smallest fix is to copy each collection into a HashSet<string> built with StringComparer.OrdinalIgnoreCase just before the lookup. That leaves the types and sources of keyColumns and ParameterNames unchanged. Inside the loop I create the set on each pass, which is wasteful but harmless for short column lists; building it once before the loop would be tidier. Tests should cover mixed-case key and index columns in both directions, and should check that names which differ in more than case still do not match.